The sweep tool needs to work from the project's views. Users should be able to sweep a profile curve or open surface along a path curve with a live preview. Today, interactive commands on a project have no common place where the views' mouse and key events arrive.

Where the project is set up, the code subscribes to CAD3DProject.PropertyChanged and NodeGroupingChanged. It then builds the FunctionIDHasBeenConstructed dictionary. Nothing gives the project a shared point through which its views raise mouse and key input. Interactive commands such as the new SweepGeomCommand need one object to subscribe to, no matter which view the user is working in. The cleanest owner is the project itself, so I attach a CADViewInteractionEvents hub to CAD3DProject through the CADViewInteractionAttachmentSource attached-property accessors. Keeping a per-command or per-view reference would scatter subscriptions.

The hub is only created when GetInteractionEvents returns null. If this setup runs again for the same project, or something else attached a hub earlier, existing subscribers keep their hub and are not silently orphaned. I still need to check that each view raises its events on this hub. A test should confirm that repeated initialisation leaves the same hub instance on the project.